When the flow map and the gray map both have a section with the same name, edits land in the wrong file. Setting a value for one map updates or extends whichever file's section was cached first, so the chosen map never gets it. Clearing the section from one map can empty the other map's copy, so the other map's values stop being readable. Also, a new parameter whose key already sits in a block keeps the old value. Each edit and each clear should affect only the map that was chosen, and the saved files should match that.

The cache keeps one entry per section name. When both files have a section with the same name, ParseSection keeps the block list of whichever file was parsed first. SetStringValue trusts that entry completely. An existing value is updated in the block it came from. A new value goes into section.BlockListRef. Neither step looks at msgType, so a gray-map write to a section that was first cached from the flow map ends up in the flow map. ClearSection does the same: it clears whatever section the cache holds and then removes the name from the chosen file's map. Clearing a shared name from the gray map can therefore wipe the flow map's blocks as well.

For the write path, I first get the chosen file's block list for the section, and add the section to that file when only the other file has it. I update in place only when the cached parameter's BlockRef is inside that list. Otherwise I add the value to that list through AddNewParamBlock, and the cache entry then points at the new block. I could have rebuilt or re-keyed the cache per file instead, but that would change how reads resolve a shared name, and reads are not the problem here.

AddNewParamBlock has its own bug. When a block in the list already holds the key, it returns that block without writing the value, so the caller's value is lost. It needs to set the value on the block it returns. For clearing, I call section.Clear() only when the chosen file's block list for that name is the same list the cache points to. The name is still removed from the chosen file's map. Then I call CreateCache so that a section still held by the other file is cached again and stays readable.

The tests should put a section named "Both" in both files, with keys that only one file has. A gray-map write of Scale should appear in GrayMap.pp and not in the flow map. A flow-map write of Gain should appear in FlowMap.pp. After the gray map's "Both" is cleared, GetValue for "Both" Gain should still return the flow map's value, both before and after saving and reloading.